Several parts of the ExpertM4 code carry redundant casts and throwaway temporaries that only add noise. Examples are a local that is assigned once and then copied into a field, and a cast of a value to the type it already has. Clean these up so the code reads directly, with no change in behaviour.

In the audio block handling, the duration of a block in microseconds is computed from sizeData, frameSize and frequrency. The result goes into a local `a` and is then copied straight into timeBlockFactUSecLast. The local has no other use. Assigning the expression to the field directly gives the same UInt32 result, because the cast and the Double arithmetic stay exactly as they are. I'm keeping the explicit Double on frequrency because removing it could change the division semantics, unlike the purely cosmetic casts elsewhere.

The same kind of tidy-up runs through the other files. It drops casts to the type a value already has, such as Single to Single, int literals and double literals, and it inlines single-use locals like the SettingsSection lookup and the TriangleMarker construction. The nullable DateTime? there was never actually null, so it becomes a plain DateTime. None of this should alter results. A check would confirm that timeBlockFactUSecLast matches the earlier value for a few formats, e.g. 8000 bytes of Stereo16 at 44100 still giving 45351.